Modal dialogs opened from the main window stay undisposed after they close: add and edit service, about, and the lookup dialogs. The same is true of the edit dialogs opened from those. Each should be disposed once closed, so window handles and resources do not pile up during a long session.

In MainForm, each handler creates a form, calls ShowDialog inside a With block, reloads what it needs, and then only sets the variable to Nothing. The About handler does not even do that. A form shown with ShowDialog is hidden, not disposed, when it closes, so setting the variable to Nothing leaves its handle and controls in place until finalization. The fix is to call Dispose after the reload and before clearing the variable. A Using block would also work, but these handlers read results such as DialogResult after ShowDialog, and the With blocks are already there. An explicit Dispose at the same spot keeps the change small and the flow unchanged.

The same pattern appears in ServiceEditForm's lookup handlers and in LookupForm's add and edit branches for LookupEditForm and VehicleEditForm, so those need the same treatment. A test should open the service types lookup from MainForm and press Add, then cancel the edit dialog. It should then assert that both the lookup form and the edit form report IsDisposed.